The road map window should work wherever the program is installed. Today it builds its cache folder path wrongly, so the map can fail to load when the install path has spaces or is a network share. Also, when the window opens with a saved state, it should show that state's map and label, not just mark the state's position.

Today getClima builds the cache folder from the assembly's CodeBase. CodeBase is a URI, so GetDirectoryName returns something like "file:\C:\App", and the code cuts the first six characters to get a plain path. That only holds for a simple local drive path. Characters such as spaces come through escaped in a URI, and a network share does not fit the "file:\" prefix, so the cut leaves a wrong path. Then File.Exists fails, the download lands in the wrong place, or the FileStream open throws. I will take the directory from Assembly.Location instead, which is already a file system path, and build both the cache folder and the maparod + uf + ".jpg" name with Path.Combine, with no hand-joined backslashes. The logic stays the same: download only when the file is missing, then always read it from the cache.

On load, when the saved agroresumoUf matches one of btnEstado's captions, the code only sets btnEstado.Index. The click handler probably updates uf and the button text, so I will call btnEstado_Click right after setting the index, before btnAtualizar_Click. I still need to check that the handler uses the current Index and does not move on to the next state.

A test should delete the maparodAC.jpg file in the cache folder beside the assembly. It should then pick Acre and press Exibir, and check that the image is shown and the file now exists. Finally it should point the map address somewhere unreachable and check that a second window still shows the map from the cache.